In TouchGesture, the boolean that tracks whether a drag is in progress is named `flag`, which says nothing about its purpose. Anyone reading TouchDir has to trace every use to work out what it means. It should carry a name that states it marks an active drag, with behavior unchanged.

In TouchDir, `flag` is set to true on a mouse-down press, but only when it is not already true, so a press during an active drag is ignored. It is cleared on mouse-up, which also sets `tweened`, resets `tweenTime` and sets `aa` to 2. While it is true, each frame recomputes `curPos` and `offsetPos` from the world-space pointer. That is exactly "a drag is in progress", so I'm renaming it to `isDragging`. The existing comment about ignoring a press during an active drag then reads directly against the condition. I'm leaving the other vague names such as `aa` alone to keep this a single-purpose rename.

The field is private, so nothing outside the class can depend on it. I still need to search the rest of TouchGesture for any remaining `flag` references so nothing is left dangling. Unity serialization is unaffected because the field is private and not marked serialized. There's no behavior to test beyond confirming it compiles and that drag and release still tween as before.